Two restriction-handling loops in the v17 service objects, one for file renames and one for folder deletes, name a local variable `rstrictionArr`. It is a misspelling of "restriction" and makes the code harder to read and search. The variable should be spelled correctly, and the behaviour must not change.

Each loop walks `restrictionArrayArrList`. For every entry it casts the entry to an `ArrayList` and turns it into a typed array: `FileRenameRestriction.ToArray` in one loop and `FolderDeleteRestriction.ToArray` in the other. It stores that array in a local called `rstrictionArr`, then wraps it in `FileRenameRestrictionArray` or `FolderDeleteRestrictionArray` and puts the result into `restrictionArrayArr[i]`. The typo is the only problem. The logic is fine. I'll rename the local to `restrictionArr` in both places.

The variable is local to each loop body, so nothing else in the project can refer to it, and no other files need to change. I'll keep this to a pure rename. The nearby comment has its own typo ("Arrayy"), and the restriction-array construction is duplicated across the two classes. Fixing either one would widen the change, so I'll leave both alone. No new test is needed. A successful build, plus the existing tests of these restriction conversions if there are any, is enough to show the behaviour is unchanged.